The code names "no sound" in many different ways: SoundName.none, SoundName._NONE_, Sound.None, SoundNames.None, GameConfig.SoundName._none, SoundName.Unknown, and others. These names do not agree with the sound enum, and the build breaks. Every sound check should use the one real "no sound" value, so that components which leave a sound unset stay silent as intended.

In ConstructionGhostComponent, the looping construction sound and the finished sound are guarded by a comparison with SoundName.none. Other components use SoundName._NONE_, Sound.None, SoundName.None, SoundNames.None, or a GameConfig-qualified name. The SoundInfo constructor rejects _unknown and CageComponent compares against SoundName.Unknown, so even the sentinel for "no sound" is not consistent. I am settling on SoundName._none for all of these. Both guards here compare against it, and the SoundInfo and SoundManager.RegisterSound rejections switch to it as well. That keeps "skip playback" and "refuse to build" pointing at the same value. I also need to check that no scene data still depends on an _unknown value.

The Progress field is a ValueObject<float>, and it gets the same explicit second argument, false, that other ValueObject constructions use, such as IsFlamerFiring. The exact meaning of that flag still needs a look. A test should build the component with soundName set to _none and confirm it plays nothing, and also confirm that SoundInfo throws for _none.